If a player touches level 2's watch-video button on level selection and then beats level 1, the unlock recorded for that win can be overwritten by the video button's own handling. Completing a level should keep its unlock, and the video count should stay unchanged.

Today `WatchVideoLSHandlerNew` saves `sv_LevelSelectionArray` and then calls `VideoLS()` on the matching `WatchVideoLS` button. The old comment there says `VideoLS` rewrites that array itself while videos remain, so its write wins. `VideoLS` also calls `showAnyRewardedVideo` without checking anything. A button that already had its video handled can therefore act a second time, probably from the handler when the level is completed. That would change the saved unlock and could request another video. I gate the video request in `VideoLS` on `isClicked` and clear `isClicked` once the button has acted. A drag-off still disarms through the existing collider-exit path. This keeps the handler's call order as it is and stops a stale button from acting.

The level-selection test sends `OnMouseDown`, `OnMouseExit` and `OnMouseUp` to `WatchVideo_2` and checks that no rewarded video is printed. In this test I enter level 1 after touching `WatchVideo_2` once, then park to finish the level. I assert that `sv_LevelSelectionArray` is still "1100000000000000000000000" and that the watch-video array still starts with "3,2,3,", meaning the win consumed no extra video.